Two names in the Tools helper class mislead readers. The static table of per-level stat increments that RoleLevelUp reads is called `date`, which suggests a calendar value rather than stat gains. In the shader-swapping code, the shader found as "Reflective/Diffuse" is held in a variable called `outlineShader`, though it has nothing to do with outlines. Anyone maintaining level-up balancing or material handling has to stop and work out what these are. Please give both clearer names that say what they hold, and keep the code's behaviour exactly as it is today.

The private static jagged array `date` holds three rows, {2,1,1}, {1,2,1} and {1,1,2}. RoleLevelUp indexes into it once per level gained: a random row when the role type is "3", otherwise the row given by int.Parse(stRole.type). The name says nothing about this. The comment above RoleLevelUp already explains the table in prose and even refers to it by name, so the name should carry the meaning itself. I'm choosing `statGains` because each row is the set of gains to at, ash and ap for one level. Separately, in the material loop, `Shader.Find("Reflective/Diffuse")` is stored as `outlineShader` and assigned to any material whose shader is "Reflective/Specular". Calling it `diffuseShader` matches the string it is looked up by.

This is a rename only. Both identifiers are private to this class: `date` is a private static field and `outlineShader` is a local. So every use sits inside this file and nothing outside needs touching, though I'll still search the project for any reflection or string-based lookup of the field name to be sure. Inside the file, the field is read in six places, three in each branch of RoleLevelUp. The comment mentioning the table by name also needs updating so it doesn't point at a name that no longer exists. Array contents, indexing and the order in which each branch adds to ap, at and ash all stay character-for-character the same. The shader lookup string and the name comparison are also unchanged.

Because behaviour must not move, the useful check is that the class compiles. A level-up test would also help. It would seed or stub the random range and confirm that a fixed type such as "0" adds the same at, ash and ap totals per level as before. It would also confirm that each level still yields 4 points.